When a payment succeeds on the machine, the success screen appears and the consumption record is uploaded. However, the main window is never told which product, order and amount were just paid. The in-memory list of live transactions also never receives the new payment, so anything that shows today's sales in real time misses it. In one of the two payment paths, a failed or rejected callback result does nothing at all: the customer is left on the payment screen with no message. Successful payments should update the main window and the live list in both paths, and failures should return home with the reason shown.

Both payment-polling paths handle success the same way. They call UI_SuccessPay on the dispatcher, start Transaction_Thread as a background thread to upload the consumption record, then print a receipt unless GlovalVariable.softvison is set. Nothing reaches the main window through sendmainHandler, and nothing is appended to GlovalVariable.BuyPay.transaction_list. So any real-time view fed by that list never reflects a completed sale. In the first path, the outer conditional on the callback result also has no else branch. Only the inner monitorFeedback failure sends the user home with a 104 message. When the callback itself reports failure, the code falls through silently and the screen stays put.

I'll put sendmainHandler(106, typeName, order_sn, PayMoney) inside the same dispatcher delegate as UI_SuccessPay, so the notification and the UI change happen together on the UI thread. After the upload thread starts, I'll build a BuyMoneyList with these fields: out_trade_no, the gateway's callbackinfo.trade_no as transaction_id, typeName, trade_type true, PayType, DateTime.Now and PayMoney. I'll add it to the shared list. For out_trade_no, each path takes the order number it already has in scope: trade_no in the first path and order_sn in the second. I should check that these really are the same order identifier. For the missing failure case, I'll reuse the existing BackHome plus sendmainHandler(104, …) pattern with callbackinfo.msg, so the customer sees the gateway's reason.

transaction_list is touched from this worker thread. Other code probably reads it from the UI, so I need to check whether it needs locking. Tests should confirm three things. A successful payment in either path adds exactly one entry whose money and type match. The 106 message fires once per payment. A failed callback in the first path returns home and shows the callback message.